ViewData still calls the CSV writer and the key and IV helpers by their bare names. Other forms, such as AuditTrailHistory and the new audit writer, already reach them through WriteData, Key and IVector. With the helpers organised that way, these bare calls can fail to resolve or bind to the wrong thing. Every data log path in ViewData is affected: adding a note, writing a digital signature block, and decrypting or re-encrypting a log. ViewData should use the same shared writer and the same password-derived key and IV as the rest of the application, so its files stay readable everywhere.

ViewData writes to the data log in several places. It appends an operator note. It writes a digital signature block as a run of rows: "Digital Signature:", the user, the signing time, the decision text, the meaning of change, and "End of Digital Signature". It also decrypts the current log into a temporary CSV for viewing, and it encrypts a temp CSV into a chosen destination with a password. Each of these calls CreateCSVfile, CreateKey or CreateIV with no qualifier. That only works while those helpers are visible as unqualified members, for example through an implicitly imported module.

The other files suggest the helpers now live in specific places: WriteData for the CSV and audit writers, Key for CreateKey and IVector for CreateIV. AuditTrailHistory already calls Key.CreateKey and IVector.CreateIV, and the new AddAudit class calls WriteData.CreateAuditfile. The same round of edits qualifies the shared state in AuditTrailHistory through MainStartup. ViewData is probably the form left behind. Its bare calls either no longer compile or could bind to some other member of the same name. Qualifying them ties ViewData to one implementation.

The alternative would be to restore implicit access, by turning the helpers back into a globally imported module or adding a project-wide import. That would undo the organisation the other files now depend on and bring back ambiguity between same-named members. I prefer explicit qualifiers, matching AuditTrailHistory. The arguments do not change, so behaviour should be the same. The writer still gets BackupPath, FullPath, HeaderRow, DataRow, the settings, StoreDataTable, the form and the same flags. The key and IV are still derived from MainStartup.AuditPassword, or from the user-entered Password in the export path. That keeps files written at stop time decryptable here.

One edge case needs a careful look. Visual Basic ignores case, and this class uses variables named key (at least one is declared locally as a Byte array next to the encrypt call). An expression like Key.CreateKey could resolve its qualifier to that variable rather than to the Key type. Once the change is in, I need to confirm the build actually binds to the type. If it does not, I will fully qualify the call or rename the local, not assume it works.

Only the call sites need to change. The surrounding logic stays as it is: the NetworkError checks before copying StoreDataTable into DataLogTable, the GetCsvData reload before appending signature rows, and the EncryptOrDecryptFile calls. I will also search the rest of ViewData and any other form still using bare CreateCSVfile, CreateKey or CreateIV, since the same fix would apply there.

A test should pin down two things. First, a note and a full signature block appended through ViewData end up in the target CSV in order, ending with the "End of Digital Signature" marker that the signing check looks for. Second, a log encrypted with the audit password can be decrypted by both ViewData and AuditTrailHistory. That proves Key.CreateKey and IVector.CreateIV produce the same bytes on every path. A compile check covering the key/Key naming question belongs in the same pass.